The orphaned-facts purge in the data cache provider no longer lines up with the rest of the partial class. It still goes through older helpers for the metadata table names and for building the facts table's field collection, while the sibling files now use one shared set. It also caps each delete statement at the general fetch row limit, so purge batch size cannot be tuned apart from reads. Bring the purge onto the shared helpers, give its delete batches their own page size, and keep the existing error reporting (code itgendch533 with the original exception attached).

The purge builds a SQL statement listing table partition version ids whose state is not 'D', joined to the tables metadata on facts_table_name. It names those two tables through T(T_TPN) and T(T_TBE). Elsewhere the class now uses GetTablePartitionVersionsTableName() and GetTablesTableName(), so I switch to those and keep one way of resolving these names. The facts table's field collection comes from GetEntityFieldsOfFactsTable. The other paths in the class now call CreateEntityFieldCollection with the same owner, options, step and table name, so I use that too. Whether the old helpers have other callers, or can go, still needs a look.

Both delete branches set queryObject.NumberOfRows to DataCacheConstants.FETCH_ROW_LIMIT: the per-group one and the branch that removes every fact. That number is meant for reads. DeleteDatabaseFacts repeats the delete until one removes zero rows, so the page size decides how large each statement and its lock footprint get, and it should be set separately. I point both branches at a dedicated OrphanedFactsDeletePageSizeRows value rather than a new constant. A hardcoded literal would be just as rigid. I also need to check that the value cannot be zero or negative, since a non-positive row count might never reach the zero-rows stop.

In the itgendch533 throw I pass the caught exception as innerException: ex. A positional argument after the message probably binds to the wrong parameter in the exception constructor's current overloads. A test should check that a failed delete surfaces itgendch533 with the original exception as InnerException. Tests should also check that the version query still excludes 'D' versions and still joins on the facts table name. Finally, they should check that a purge larger than one page deletes every orphan and still keeps facts whose version is in the kept list.